The gold-card server's GetData and GetUniQueryData web methods must give Delphi clients a Delphi DATAPACKET XML of the query result, with the field types those clients expect. GetData should map its fields with "r8", and GetUniQueryData with "r8" and "i8". Both should still refuse an empty query or one that modifies data, and report errors through the Error parameter. This keeps existing Delphi front ends working against the server.

Today both web methods call VIPVariantCommand.GetData. One call passes no field types and the other passes "r8" and "i8". I have to check what GetData builds. Probably it is not the schema-aware DATAPACKET that the GetDatapacket helper produces, which takes a DataSet, the column schema from DbHelperSQL.QuerySchema and two field-type arguments. So I'm adding a public static GetDataPacket in the DAL class, next to the search helpers. It takes the SQL, an out Error, sKey and both field types, so each web method can pick its own mapping. GetData passes "r8" with an empty second type, and GetUniQueryData passes "r8" and "i8". That needs the DBUtility using for DbHelperSQL.

The method refuses an empty sSql with "参数为空!". It refuses text containing update, insert, commit, truncate or delete with "含有非法字符!". It runs the query prefixed with SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED so reads don't block behind writers. If Query gives back a null DataSet, it returns an empty string and leaves whatever Error Query set. Any exception ends up in Error, with an empty return. sKey is taken but not used yet. A test should pin down four things: both rejection messages, the empty result when the query fails, and that each web method yields a DATAPACKET whose field types match the types it passes.